The month countdown on the login screen is off by an hour. It counts down to one hour past midnight when it should end exactly at midnight. When the hour counter underflows, it also shows negative hours and never takes a day off the day count. Players should see an accurate time remaining until the month ends.

The server time arrives as an ISO-like string. The code splits it on 'T', then splits the date on '-' and the time on ':'. It computes minutes as 59 minus the minute and seconds as 59 minus the second, but hours as 24 minus the hour. Since minutes and seconds already take the "minus one" into account, using 24 for the hours adds an extra hour, and the countdown ends at 1:00 instead of 0:00. The fix is to compute hours as 23 minus the hour, to match the other two fields. The debug print has to change the same way so it reports the same value.

In the ticking code, minutes that go below zero wrap to 59 and take one from horas. Nothing handles horas going below zero, so the display could show "-01". I am adding the same kind of wrap: hours below zero become 23 and dias goes down by one. The test should check two things. The " D " prefix must stay correct, and the parsed H:M:S must be within a few seconds of the time left until midnight tomorrow.